The saved database connection string still lives under the old "ValtatiaGenericConnectionString" app-config key, which no longer matches the product's current Existco naming. Store and read it under an Existco-branded key instead, so the configuration reflects the current product. Every form and config reader should agree on the same key, so a saved connection is found again at startup.

In frmDatabaseConnection, the startup check returns False when clsAppconfigSettings.ReadSetting("ValtatiaGenericConnectionString") is Nothing. The save path builds the SQL connection string, assigns it to ApplicationVariables.g_strConnectionString and writes it under that same key before backing up the config. The key name is just a literal string repeated in several places. So I rename the literal here to "ExistcoGenericConnectionString" and make the same change in frmQuoteDatabaseSetup, frmDatabaseEnterprise and the XPath key match in mdlConfig. If any one place keeps the old name, a saved connection will seem to be missing.

I could pull the key into a shared constant, but for this change I'm keeping the existing literal style. I still need to search the whole project, including the app.config templates, for any other "Valtatia" key. There is one edge case. An existing installation whose config has only the old key will now read Nothing, and the user will be sent back to the connection form. That is probably acceptable, but I should confirm it. A test should write a connection string through the save path, then confirm that ReadSetting and the mdlConfig lookup both find it under the new key.